The STUN client accepts whatever datagram first reaches its socket within the timeout and parses it as the reply. A peer's packet or a late answer from an earlier server can yield a wrong public endpoint. Only the genuine reply to this request should count.

Right now the client sends the binding request, makes one ReceiveAsync call under a CancellationTokenSource set to timeoutMs, and parses attributes from offset 20 onward. It never checks the message type or the transaction ID. The same socket is probably also used for hole punching or is queried against several servers in turn, so a peer's probe or a slow reply to an earlier request can arrive first. Its contents would then be read as the mapped address.

I'll keep receiving in a loop on the same token. I only stop when a datagram is at least 20 bytes long, starts with 0x01 0x01 (binding success), and carries bytes 8 to 19 equal to txId. If I threw on a mismatch instead, a single stray packet would abort the lookup. Skipping it lets the timeout remain the only limit, so the cancellation behaviour for the caller does not change. The length check has to come before the span comparison so a short packet cannot cause an out-of-range read. The stale comment about never validating needs trimming. A test should send a foreign datagram, then a response with a mismatched txId, then the real one, and assert that the real one is parsed. It should also cover timing out when no match ever arrives.